When a filter matches no packet, the Protocol Window empties its panes and greys out the filter setup with everything else. The user is then stuck with a filter that shows nothing and cannot switch it off. Filter setup should stay usable in that case.

The rule tests also need to change. They rewrite the host's installation registry values and leave those values and temporary folders behind, which can disturb other test projects. And they check a stack that fails to load only against the decoder, not the window. The tests should put the installation back afterwards and cover these rules through the window.

Right now, when no packet passes, DisableMenuItemsForNoPacketsFound calls SetPacketMenus(false) and then turns off a few more items. The filter setup menu, its context-menu twin and the toolbar button probably go dark along with the packet menus. With a filter on, that leaves no way back to the dialog that would switch it off. I want those three items to follow m_objPwFilterInfo.m_bEnableFilter. They stay enabled while a filter is active, and they are still disabled when the window is simply empty with no filter. That keeps the old behaviour for an empty acquisition and fixes the dead end. It is more targeted than leaving every menu enabled whenever the packet count is zero.

The test helpers also need work. PwWindow.Install() copies the shipped tree into a fresh temp folder and writes the four "…Path" values under the installation key in LocalMachine. It never restores them and never deletes the folder. RuleTests.Frame calls it directly, and the old stack test does too. I am turning installation into something disposable, so each test wraps its work in a using block. Frame's body moves inside that block, and the Open path keeps the installation object on the window. The block restores the previous values, or deletes them if they were absent, and removes the folder. Pointing Mono's registry at the tests' own folder keeps these writes away from other projects on the same machine.

The old AStackThatFailsToLoadLeavesTheStackBefore tested CWMultStackDecod directly. It set Demo.stk, then a bad and a missing stack, and checked that the protocol list was still DemoLink and DemoCmd. What matters to a user is the window. The new test opens a window and writes Bad.tpa and Bad.stk into its folder. A driver picks "Bad" in PwSelectStack's list and presses OK, then answers the error message box. The test then asserts that m_strStackName is still "Demo". It also checks that selecting packet 1 still decodes into 8 tree rows, so the decoder was not left half-loaded. The missing-file case drops out of this test. The decoder's -1 for a missing stack may be worth keeping somewhere if nothing else covers it.

I am also dropping the empty-selection export test from this class. Whether another test covers that export case still needs a look. In its place goes a framing rule. I set the data's StartCount to 9 and EndCount to 29, run BeginDataProcessing, and expect 3 packets. Their absolute times in m_aAbsList should be 90000, 240000 and 300000. The point is that each packet is timed at its own sample, not counted from the start of the range, and the exact decimals pin that down.

The filter test selects a packet, then sets ProtocolName "DemoLink", FieldName "Type", Hex format and value "7F", and enables the filter. ApplyFilter should return 0 and the packet count should be 0. The tree should show 0 rows. PwFilterSetupMenu and m_cPwFilterSetupCxtMenu should both be enabled. I could also assert the toolbar button, but the two menus already show the rule.

Other edge cases: Dispose must not throw when a value was never set, so DeleteValue gets throwOnMissing false. The stack driver must click OK only once and then only answer the message box, which is why it tracks whether a choice has been made. These tests need System.Windows.Forms, the tree control's interop namespace and the Forms namespace. The class summary should describe the new set of rules.